In the audit view's dependents tree, two things misbehave. Pressing Return on a tree item whose data is not a dependent cell throws an invalid cast instead of being ignored. Focus detection also breaks: once any child has been reported focused, every later check still says a child is focused, even after focus has moved away. Return should be ignored on such items, and each focus check should reflect the current state.

In the key handler, when the mode is DependentsTree and the key is Return, the code casts the TreeViewItem's DataContext straight to DependentCellViewModel. It only guards against a null treeViewItem. A tree can hold items bound to other kinds of data, probably group or header nodes, and for those the hard cast throws. I want to widen the early return so it also covers a DataContext that is not a DependentCellViewModel. This is simpler than switching to an "as" cast with a separate null check, and it keeps the existing cast below unchanged. Note that the handler has already published IgnoreCellChangeEventBegin before this return. Whether a matching end event is still sent on that path needs a look.

For focus, VisualTreeFocusSweep returns at once when childFocused is true. IsAnyVisualDependentFocused assigns the sweep's result to childFocused but never clears the field first, so once it becomes true, every later search returns true without searching. I reset the flag at the start of IsAnyVisualDependentFocused and update the doc comment to say so. A test should check that a second call returns false after focus has left the subtree, and that pressing Return on a non-dependent item does not throw.